The ApiClientFoundation code refers to the cluster client under the `Vostok.Clusterclient` spelling. That does not match the `Vostok.ClusterClient` namespace it needs to resolve against, so the core UI API client layer fails to compile. It should build again with no change in behaviour.

This file imports `Vostok.Clusterclient.Core`, `.Core.Model` and `.Core.Transforms`, and it aliases `Request` to `Vostok.Clusterclient.Core.Model.Request`. A sibling file in the same namespace uses the same three imports. C# namespaces are case-sensitive, so if the referenced library exposes `Vostok.ClusterClient`, none of these resolve. The cause is the casing of one segment, not any API difference. So I only respell that segment, in the usings and in the alias, and leave the logic alone. I prefer that to adding global aliases or a shim. The alias matters because `Request` would otherwise be ambiguous.

The Portal client files still use `Vostok.Clusterclient`. They probably compile against a different package. They need a look, but I won't touch them here. A successful build of ApiClientFoundation is the real check. A test should also confirm that request transforms still apply.